Code that reads a shape's or bounds' lower vertical extent calls an opaque method named YWXZ. This appears in the source-bend edge router and in the series-parallel shape placement and border code. The name says nothing about what it returns, so readers must look it up every time they check how channels, bends and shape offsets are placed below a node. The call sites should use a name that plainly states they take the maximum Y. Layout results must stay exactly the same.

In the source-bend router, several spots compute a position below the source node by calling sourceBounds.YWXZ(). One is the channel y, which adds the larger of the port distance and the minimum distance, plus a radius when the direction is octilinear. The others are the `bottom` values used for the bend points. In the series-parallel placer, YWXZ() is paired with GetMinY() when shapes are shifted. In the border code it seeds the BorderLine and minY when the shape grows towards the maximum. From that pairing and from the comments ("lower edge", "below the source bottom"), the method clearly returns the maximum Y of the bounds. The trouble is only the name. It hides the meaning, and it sits next to a clearly named sibling, GetMinY.

I'll rename it to GetMaxY, which mirrors GetMinY. I won't add a GetMaxY wrapper beside YWXZ, because leaving both names would keep the confusion alive. This is purely a rename. Every expression keeps its arithmetic, and the conditions, such as direction.IsOctilinear() and the target-versus-center checks, stay untouched.

Every caller has to move together, or the build breaks. That covers this router, the placer's upper and lower shift and distance calculations, and the border setup, plus any other callers in files I haven't opened yet. I'll search the project for remaining uses of YWXZ, both on shapes and on bounds types, and update the declaration itself. I should also check that no other type already has a GetMaxY with different semantics that overload resolution could pick instead. Existing layout tests that compare routed edge points and shape positions should pass unchanged, since output must be identical.